The player-join screen is full of bare literals that hide their meaning. The gamepad loop counts from a cast zero to a cast three instead of naming the pads. The gradient outlines are tinted with a hand-built all-255 colour where the framework's named white would do. The text origin is spelled out as a zero vector split over three lines, in three places. The same cleanup is happening across the menu and game code. I want this screen to read clearly too, with nothing it draws or accepts as input changing.

Right now the join screen walks the pads with a loop variable cast from the integer 0 up to the integer 3 as PlayerIndex. The body then casts it back to int to index CurrentGamePadStates. The nearby comment says pad indices 0 to 3 line up with playerList indices, so this covers four pads. PlayerIndex.One through PlayerIndex.Four are the enum's named members for those same four pads, assuming One maps to 0 and Four to 3 as in XNA. With that, the bounds, the inclusive comparison and the cast back to int all keep working, and the loop visits exactly the same pads. It just says which ones it means.

The three gradient outline draws, for bigRectangle, smallRectangle and middleBigRectangle, each pass new Color(255, 255, 255, 255). That is opaque white, which is what Color.White gives, so the tint stays the same and no Color is built each frame. I'm leaving the new Color(0,0,0,64) shadow fills as they are. There's no matching named colour for a translucent black, and wrapping it in some new helper isn't part of this cleanup. The textOrigin assignments before the Start, Main Menu and Join/Leave labels each build a zero vector across three lines. Vector2.Zero is the same value, and the comments about a zero origin meaning the top-left corner still hold.

This fits what's happening elsewhere. Other menu screens are swapping the same white literal for Color.White, and the game code is replacing magic tile, entity, room and unlock numbers with named constants and enums. I'm sticking to this screen's literals and not changing its layout offsets, such as the 40 and 48 px shifts or the 380 and 80 px spacing. Those are real layout numbers, and renaming them is a separate decision.

No behaviour should change, so testing is mostly about confirming that. Each of the four pads' Start press should still count only if its own slot is ready. The outlines should still render in untinted white. The labels should stay anchored at their top-left.